Clicking a row in a scrolled drop-down or result list raises SelectionChanged at the wrong times. It fires when the user re-clicks the item already selected, and can stay silent when the selection really changes. Listeners should hear about a click only when it actually changes the selected item.

Today the click handler finds the hit row i among the visible children, calls resultList.SelectInRange(i), and then raises SelectionChanged when SelectedIndex differs from i. SelectedIndex includes the scroll offset, while i is only a visible row position. The existing comment even says the two diverge once the list is scrolled. So the check does not really test for a change. After scrolling, re-clicking the current item still fires, and in some other cases a real change is missed.

The right comparison is between data indices, before and after the click. I'll capture SelectedIndex into previousIndex before SelectInRange and compare against it afterwards. The other obvious option is to add the scroll offset to i, but that copies the offset logic here and would never fire at all, even on a real change. The double-click path, which drops focus and releases mouse capture, stays as it is. A test should cover both DropDown and ResultViewOverlay. It should check that the first real change raises the event once, and that clicking the already selected item after scrolling raises nothing and leaves SelectedIndex unchanged.